The sensor calibration code has casts that do nothing, such as casting a calibration to ISensorCalibration before AddCalibrationPart and casting frame.Units to BrisaVoDataUnits in the units check. They add noise and hide what the types really are. They should go, with no change in behavior.

When a calibration is a SensorCalibration, the location-based add casts it to ISensorCalibration before calling AddCalibrationPart. The deserialization path compares the read units with frame.Units cast to BrisaVoDataUnits and throws "Units are different." when they differ. Both casts are probably no-ops: cal's static type likely already fits AddCalibrationPart, and frame.Units is probably already of type BrisaVoDataUnits. The same kind of tidying goes on in related calibration, painter and drawer code.

The main risk is overload resolution. If AddCalibrationPart has another overload, dropping the cast could send the call to it, for example back into this same location-based method, which would recurse. I need to check every overload before I remove the cast. For the units check, I need to confirm that frame.Units has exactly that enum type, so the comparison stays the same. Tests should pin down two things: adding a SensorCalibration at a location still records the part at p, and a units mismatch still throws EldedexSerializationException.